PolyDictionary and its keys carry more API than anything needs. Each key takes a name string that has no part in lookup and has to be kept in step with the field that holds the key by hand. ContainsKey only duplicates TryGetValue, and it pushes callers into two separate lookups for one value. I want the smallest API that still gives typed storage: a key is identified by being itself, and there is a single way to ask whether a value exists and get it.

Today PolyDictionaryKey<T> takes a name through its primary constructor and exposes it as Name and through ToString. PolyDictionary stores values in a Dictionary<object, object?> keyed on the key object. The key class does not override Equals or GetHashCode, so lookup is by reference and the name never decides which entry is found. The names in CustomTags simply repeat the field names, and not even exactly: PhotometricInterpretationKey is built with "PhotometricInterpretation". They are dead weight that can drift. I'm dropping the constructor parameter, Name and the ToString override, and every CustomTags key becomes a bare new(). The only thing lost is readable ToString output when debugging, and that is not worth a string that has to be maintained.

ContainsKey is the other redundancy. The TIFF writer in ImageIO first calls TryGetValue into photometric and later calls ContainsKey to decide between that value and 1. That is two lookups where one does the job. I'll fold the TryGetValue into the ternary where the PhotometricInterpretation entry is built and then remove ContainsKey. Any other callers of Name or ContainsKey across the project still need a search before I delete them.

A test should pin the writer's behaviour for both cases. When the photometric key is set, its value is what gets written. When it is absent, 1 is written. It should also check that two distinct keys of the same type keep their own values, because identity is now the only thing that tells keys apart.